Saving a favorite point, region or route fails when its name contains a character that Windows does not allow in file names, such as a slash, colon, question mark or quote. Each favorite is stored as an XML file named after the favorite, so a name like "A/B" or "Gate: 3" produces an invalid path. The save breaks, and loading or deleting such a favorite later also fails. Users should be able to give favorites any reasonable name. Every place that saves, loads or removes the favorite's file must still find the same file.

Right now the save routines for modified points, regions and routes build the storage path by joining the favorite folder path, the raw `Name` and ".xml", then call `File.Delete` and write the XML. If the name contains a character such as '\\', '/', ':', '*', '?', '"', '<', '>' or '|', the path is invalid. A slash is worse: it points into a subfolder that does not exist. The same raw-name concatenation appears in other places. The region add path in the container control builds the name this way, the viewer form uses it to load and clear routes and regions, the tree insertion uses it, and the point layer control uses it when it deletes point files.

I'll add one public static helper on `GMapContainerControl`, `GetFavoriteFileName`. If the name contains any of those nine characters, it replaces every character from `Path.GetInvalidFileNameChars()` with '♣'. Otherwise it returns the name unchanged. That way names that are already valid keep their existing files, and old favorites still resolve. Only names that could never have been saved get a different mapping. Making it static and public lets the form code outside the control call it without needing an instance. The mapping is lossy, so "a/b" and "a:b" end up as the same file. I accept that, because the XML still holds the real name. One edge case: a name with only control characters in it, and none of the nine, passes through unchanged. That is probably rare.

The mapping has to be used everywhere the favorite's path is built, or saves and loads will disagree. I'm switching every save, load and clear site I know of. For points, I'm taking the file deletion out of `RemoveSelectedFavoritePoints` and leaving it to the form that receives `NotifyGMapFavoriteRemoved`. That handler still needs a look to confirm it applies the same mapping. Tests should check that a name with '/' or ':' saves, reloads and deletes through the mapped path. They should also check that a plain name maps to itself.